In the constructor that reads a member row, the local variable that holds the raw JoinFrom and QuitFrom text is named `doc`. The name says nothing about what the value is and makes the parsing harder to follow. It should get a name that describes the value. Behaviour must stay exactly as it is.

The constructor reads the "JoinFrom" column, or an empty string when the column is missing, into a local called `doc`. It then passes that to Enum.TryParse<FromCode> with case ignored and falls back to FromCode.UNKNOWN when parsing fails. It reuses the same local for "QuitFrom". Nothing here is a document, so the name misleads whoever reads the parsing. I'll rename it to `fromText` so it matches the FromCode it feeds. In the related stats class, `con` becomes `clients` for the same reason.

I keep the single reused local instead of splitting it into two variables. The existing comment already explains that reuse, and TryParse resets `fromCode` on each call, so sharing the local is harmless. This is a pure rename. The missing-column fallback, the null-to-UNKNOWN handling and case-insensitive matching all stay as they are. No other code should depend on a local name, but a build confirms that. A test that pins the current behaviour is still useful: "api" parses to API, and a missing column, null or unknown text gives UNKNOWN for both JoinedFrom and QuitFrom.